Axis scale labels drift upward every time the chart is built. The code that draws the X, Y and Z tick labels changes the data's own Min values as it steps along each axis. So after one build, Data.X.Min, Data.Y.Min and Data.Z.Min no longer hold the real minimums. Building again from the same data starts the labels at the raised value and shows wrong numbers. Labels should read the minimum plus one interval per tick on every build. The data should come through untouched, so it can be redrawn or reused safely.

Today the X and Y label loops each step a normalized coordinate from NormalizedMin up to NormalizedMax. For every tick they pass CreateLabel a value built with a ternary. On the first tick, when the coordinate is at or below NormalizedMin, it is data.X.Min or data.Y.Min. On each later tick it is data.X.Min += intervalX, and the Y loop does the same with intervalY. The Z loop has the same ternary with intervalZ. So the label text is found by writing back into the model. By the end of the X or Y loop, Min has gone up by one interval for every tick after the first. The existing comment on the X loop even says that a second call on the same Data starts from the raised Min.

The root cause is that the model field doubles as a running counter. I want the label sequence to stay exactly as it is, minimum first and then one interval more per tick, but without the side effect. The smallest fix is a local accumulator for each axis, set from the axis Min just before its loop. The ternary then reads and increments that local in place of the data field. I could compute each label directly from the loop variable, mapping x back through the normalization. But that would depend on how the scale and label intervals relate, and it could bring in rounding differences I'd rather not chase. A local counter keeps the output the same on the first call and makes every later call match it.

The Z loop needs some care. It starts at NormalizedMin plus intervalScaleZ. Unless that interval is zero or negative, the z <= NormalizedMin branch never fires, so the first Z label is already Min plus intervalZ. That matches the comment about not placing a Z label on the corner. It works the same way with a local, so I'll set labelZ from data.Z.Min and keep that logic as it is. Rounding to 3 places for the label text and the loop-end rounding (3 places for X, 5 for Z) also stay as they are. I'll trim the X comment so it no longer describes the mutation.

Nothing else in these methods writes to the Min fields, as far as I can tell here. Other code may have come to rely on Min being raised after drawing, for example something that reads data.X.Min later thinking it is the max label. That still needs a look across the project before I count on this. The settings class gaining a Theme property is unrelated to this fix.

A test should build the chart twice from one Data instance and check that the label strings match between the two builds. It should also check that data.X.Min, data.Y.Min and data.Z.Min are unchanged afterwards. It is worth pinning the label sequence too. For X and Y that is the minimum followed by the minimum plus k intervals. For Z it starts one interval above the minimum.